In the upgrade shop, the buttons and the inspector window keep the item being shown or bought in a variable called "ingredients". That name is wrong for most of what it holds: the same value is used for ingredients, drinks, interior items and celebrities, and the inspector's public copy is the item currently selected in the window. Anyone reading the purchase code, or another script reading the inspector's public field, is led to think it only concerns ingredients. Please give these a name that says what they hold, with no change to how the shop looks or behaves.

Each UpgradeItemButton fetches its UpgradeItemDetails in its setup code through GetItemByCategoryAndId and stores it in a private field named ingredients. Everything afterwards reads that field. SetItemIcon switches on its itemType and covers ingredients (type 0) alongside the other types. UpdateIcon and DoCheckItem index the unlock and purchase grids with its itemCategory and itemID. The gold and diamond purchase handlers pass it to UpgradeInspector. UpgradeCelebrityItemButton has the same field for celebrities (itemType 99). UpgradeInspector has a public field, also called ingredients, that UpdateItemPrice fills with the item whose price the window is showing. The name comes from one category and now misdescribes every one of these.

The inspector's field matters most because it is public and other classes read it. TryPurchaseItemGold and TryPurchaseItemDiamond in UpgradeItemButton compare their own item against upgradeInspectorObject.ingredients, so each button checks whether it is the one the window currently shows. Reading "ingredients == ingredients" across two objects hides that meaning. I want the buttons' field called item and the inspector's called selectedItem. Then the check reads as "my item is the selected item". Calling both fields item would bring the confusion back in a different form, because the inspector's value is not any one button's item but the one picked for display.

This is a rename only. I keep every expression, comparison and call exactly as it is, including the reference equality in the purchase handlers and the Prefix strings built for SetTargetItem. The comments about the coroutines waiting for the end of the frame name the field, so I update them too, or they would point at something that no longer exists. windowItem in the inspector is a separate field. It is still assigned from the selected item before the name and description are localized, and it stays as it is.

UpgradeInspector is a MonoBehaviour and the field is public, so Unity may serialize it if UpgradeItemDetails is serializable. That needs a look. The value appears to be assigned at runtime in UpdateItemPrice, though, so any scene or prefab data lost under the old name should probably not matter. I will confirm nothing sets it in the editor before deciding whether to keep the old serialized name.

Other scripts in the project may read UpgradeInspector.ingredients: UpgradeTimeSystem, the localization path, or whatever drives the "finish now" button. The compiler will report every remaining reference once the public field is renamed, and I will update each one. I also have to rename the field in UpgradeCelebrityItemButton so both button classes stay consistent. Any reflection or SendMessage use keyed on the string "ingredients" would not show up as a compile error, so I will search for that text as well.

Nothing should change for players, so a check should confirm that behaviour is the same as before. Opening each category should still draw locked, unlocked and purchased icons the same way. The first unlocked, unpurchased slot should still move the selector and show its gold and diamond prices. Pressing either purchase button should still buy only the button whose item is the inspector's selected item. Item 3, once purchased, should still hide both purchase buttons. For celebrities, a bought celebrity should still hide its price.